In Logic_Test3's Start, the camera-bounds math uses misleading names. `verticalHeight` actually holds the screen aspect ratio, and `horizontalWidth` holds the orthographic view height. This makes the border placement hard to read and easy to break. The names should match what the values mean, with no change in behaviour.

Start computes `(float)Screen.width / Screen.height` into `verticalHeight`, which is the aspect ratio, not a height. It computes `cam.orthographicSize * 2` into `horizontalWidth`, which is the vertical extent of the view in world units, not a width. The Bounds size is then width times ratio, then width again. That reads backwards, even though the arithmetic is correct. The xBorderMin and xBorderMax positions derive from `bounds.extents.x` plus `offset`, and a reader following the names would misjudge which axis is which.

I'll rename the two locals to `aspect` and `viewHeight` and leave the expressions, the Bounds construction and the border placement exactly as they are. This is a pure rename, so the computed bounds must stay identical. Any check should confirm the borders land at the same positions for a given screen size. The same copy of this block sits in Logic_Test2 and Logic_Test10, so I'll rename it there too to keep the tests consistent. The other naming cleanups go alongside it: Logic_Test7's `v1`, Logic_Test8's `volCont`, and the `touchCylinderTImes` typo in Logic_Test6.